The save and load methods on UserDataManager are named with truncated abbreviations, Sav and Loa. Call sites in the game root, the story controller and the save tests read oddly and are easy to mistype. They should be renamed to the full words Save and Load, with behaviour left unchanged.

Today UserDataManager exposes Sav, which writes each value as a string under a fixed key and then calls User.Save(false), and Loa, which runs User.Load first and reads the same keys back. GameRoot calls Sav in two places and Loa during initialisation. StoryController calls Sav to keep the viewing count. The manager calls Sav on itself when App.isInit is true and App.isLoadingAnim is false. The names are unclear, so I want Save and Load. I am choosing a plain rename over adding aliases so only one name exists.

Renaming a public method means every caller has to move together: GameRoot, StoryController, the internal call in UserDataManager, the doc comment that mentions Loa, and the test. I also rename the test method to ProgressWrittenBySaveComesBackByLoad. The new names could be confused with the static User.Save and User.Load, but those are on a different type. The existing round-trip test should still pass with no changes to its assertions. I still need to search for other callers, such as UI or prefab-bound events, that might refer to the old names as strings.